SmsGateway cannot be handled by the shared code that works with common domain entities, because it does not take part in the common entity contract. That code also expects gateway settings under the names Sender, Login and Uri. The gateway entity should be usable there without renaming its stored columns or changing the database schema.

Today SmsGateway only derives from EntityBase and exposes its settings as FromPhone, UserName and GatewayURL, which are mapped to the SmsGateway table. The shared code in AlraNix.Common.Domain expects IEntity and probably reads gateway values by the names Sender, Login and Uri. I'll add IEntity to the class and bring in AlraNix.Common.Domain. I still need to check whether EntityBase already provides what IEntity requires, so the class actually compiles against the contract.

Renaming the real properties would break the column mapping and every existing caller. Instead I'll add pass-through properties that read and write the existing ones, each marked NotMapped so EF Core does not try to create new columns. Both directions have to stay in sync, so setting Login changes UserName, and the reverse. A test should confirm that round-trip for all three properties and that the model builds with no extra columns. The using cleanups in the other files come with the same change.